In CarAINonRigid, the front light effect that gets spawned and attached to the car detail transform is set up with a zero rotation written out by hand as literal Euler components, and the same literal zero vector is used for its local angles. This appears in two places. It should use the standard identity rotation and zero vector instead, so that the intent is obvious and the two copies read the same.

In both setup blocks, the front light is created from StaticExplosion.lightEffect with Quaternion.Euler(0, 0, 0). It is then parented to parentDetailTo and its localEulerAngles are set to a fresh new Vector3(0, 0, 0). Both values just mean "no rotation". Writing them as literals makes a reader check each component, and it also builds a quaternion from Euler angles when a constant already exists. Quaternion.identity and Vector3.zero say the same thing directly, and nothing changes at runtime. The local rotation is still reset to zero after parenting, as before.

I am only touching the front light. The back light, lightIBackInstance, uses Quaternion.Euler(180, 0, 0), which is a real rotation, so it stays as it is. The splash setup and the lightOffset positioning stay as they are too. Both blocks have to be edited the same way, or they drift apart. There is nothing to test except a quick check in play mode: the front light should still sit at lightOffset, facing the same way as before, in both code paths.